When the command string has no '-' separator, this command fails with an index-out-of-range error rather than a clean result. A command string in the wrong format should simply report that nothing ran, with no exception, so that callers are not broken by bad input.

Right now the code checks that commandString is not null or empty, splits it on '-', and reads commandStringPieces[0] and commandStringPieces[1]. When the string has no '-', Split returns a single element, and indexing [1] throws. The existing comment even admits this. The method already reports its outcome through commandExecuted, which is probably still false at that point. So the natural fix is a length check right after the split that returns commandExecuted early, before any faces are looked up or anything runs. I'd rather do that than wrap the block in a try/catch, which would also swallow unrelated errors.

I'm checking Length < 2, not != 2. A string with extra dashes still reads the first two pieces as before, so its behaviour stays the same. I'll update the comment to describe the new outcome. A test should pass a non-empty string with no '-' and assert that the method returns false without throwing. A second test should confirm that a well-formed "a+b-c" string still goes on to resolve faces as before.